Three bugs in the main game update loop. First, when a building's update throws, the loop steps back and retries the same index, so a building that keeps failing hangs the game in an endless loop. Second, when the game picks a driver to join the offer list, it crashes if no character is eligible. Third, on the circuit selection screen, one of the two "next" keys does nothing, so only one key moves forward while both "previous" keys work. All three should be fixed without changing normal behaviour.

In the building loop, each element of apdat_.mapFactory_.buildings_ is cast and updated inside a try, and any exception runs i--. The step back only makes sense when the update removed the current building, so that the next one shifted into slot i. When the exception comes from a bug inside Building.Update, the same building sits at i, throws again, and the loop never ends. I'll declare building outside the try so the catch can see it. The catch then decrements only when building is non-null, i is still below Size(), and ElementAt(i) is no longer that building. I check i against Size() first so ElementAt isn't called out of range when the removed element was the last one. When a building fails in place, the loop now skips it and moves on.

In the offer-list code, candidates is built from characters_ by a filter and then indexed with main.Util.Random(candidates.Size()). When no character passes the filter, the size is zero, and either Random or ElementAt fails. I'll run the pick, AddOfferList, and nextDriver = false only when candidates.Size() > 0. That leaves nextDriver true, so the `if (nextDriver)` branch after it runs as it would with no driver added.

The circuit-select "next" branch calls CheckKeyRepeat(524288) twice, an obvious copy slip. The "previous" branch pairs 131072 with 65536, so the missing partner for 524288 is probably 262144. I'll use that.

Tests should cover three things. A building whose Update always throws must not hang the loop. A building that removes itself during update must not cause its neighbour to be skipped. An empty candidate list must not crash. Both "next" keys must advance selectCircuit_ and wrap around.